In the FGeorrDelOzi georeferencing form, the hemisphere choice for reference points 3 to 6 is ignored. The sign of each of those points' coordinates comes from another point's N/S or E/W combo instead of its own. Picking West on point 3 while point 1 is East leaves point 3 positive, so points whose hemisphere differs from point 1's or point 4's get misplaced. Each point should take its sign from its own selection.

When numptos exceeds 2, this code converts each point's degrees and minutes text to decimal. It divides minutes by 0.6 and by 100, adds the degrees, then negates the value if a combo has SelectedIndex 1. The longitude checks for points 3 through 6 all read CBLon1. The latitude checks for points 5 and 6 read CBLat4. So those points follow point 1's east/west choice and point 4's north/south choice. This is a copy-paste slip when the blocks were duplicated per point. The results are only wrong when the hemispheres differ between points, which is why it goes unnoticed for maps that lie in one quadrant.

The fix is to point each check at the matching combo: CBLon3 through CBLon6, and CBLat5 and CBLat6. I could collapse the six blocks into a loop over arrays of controls, but that is a bigger rewrite of a form with fixed per-point fields. Renaming the references keeps the change small and obvious. The same pattern in FrameGeorr has the same mistakes and needs the same correction. Its numptos counting and the latitude/longitude-to-UTM and UTM-to-degrees conversions also stop at point 4, so they should be extended to points 5 and 6.

A test should fill six points with mixed hemispheres, for example point 1 East and point 3 West, or point 4 North and point 5 South. It should check that each computed largo and lado value has the sign of its own combo. A single-hemisphere case should come out unchanged.